When a default value for a textual parameter is picked from the drop-down in the work type form's textual defaults grid, it is not saved under Mono. Saving the work type should store the parameter value that was picked, just as it does on .NET, so that Mono users can set textual defaults.

The textual defaults grid, dgvTextualDefaultValues, uses combo cells whose items are ParamTextValue objects. The grid relies on DisplayMember and ValueMember to show each description and store the object. Mono's DataGridViewComboBoxCell ignores both, so choosing an entry commits its description string into the cell. That string is not a ParamTextValue, so the value that reaches the save is wrong. The DataError handler only cancels the error, so nothing visible goes wrong until the saved work type comes back without the chosen value.

I plan to handle CellValueChanged. When a combo cell now holds a string, I look up the item in cell.Items whose Description matches and put that ParamTextValue back into the cell. On .NET the value is already the object, so the string check lets it pass untouched. Setting the value again raises the event once more, but that call sees an object (or null) and stops. If no description matches, the cell becomes null. The test should pick index 1 through the editing ComboBox, save, reload the database and check that the stored value's ShortName is "A2".